A public reference marked with DevExpress.Xpo's [Aggregated] on a class outside the model is not flagged for extra validation on commit, so the referenced object is not validated together with its owner. Such references should be validated with their owner on commit.

In ElrivioMemberInfo, when ModelBuilder.Building is false, IsExtraValidationOnCommit is computed from IsPathMember, Source.IsPublic, IsAggregated and the member or list element type info. That computation runs before the foreach over Source.Attributes. The loop is probably where the AggregatedAttribute is read and IsAggregated is set. If so, the flag is evaluated against a value that is not yet filled in and comes out false. For model classes the flag can still be set later by UpdateByXpoProperty, which probably hides the problem there. A class outside the model does not get that second chance. The fix is to move the same computation after the attribute loop and its region, so it sees the final attribute-derived state. I keep the guard on ModelBuilder.Building and the condition itself unchanged, and the visibility assignment that follows stays where it is. I would rather not set the flag from inside the attribute switch. It depends on several members together, not just one attribute.

The test should use a private nested class that is not part of the model. It holds a public TestItem property marked [Aggregated]. The test initialises TestSetup.DataLayer, looks up the member through XpoCache.FindTypeInfo and FindMember, and asserts that IsExtraValidationOnCommit is true.